The deck drawing control crashes with a NullReferenceException when it draws an initiation point that has no selector assigned. Earlier in the same loop a missing selector is already handled, but the EBS check, the label text and the sold-in-lengths suffix still assume one exists. Such points should draw without a device label instead of aborting the whole paint. Separately, exporting a chart to a metafile never disposes the Metafile it creates, so repeated exports leak GDI resources. That object should be released once the recording is finished.

In the loop that draws initiation points, a nearby comment says `ip.Selector` is null-checked above, but the later code dereferences it directly: the `ItemType == SelectorType.EBS` test before the cord-tracing upline logic, the `IsEBS()` test that starts the chain building `deckTxt`, and the `SoldInLengths()` test that appends the length used. Any point without a selector throws at the first of these. I'll guard each one in the same way as the earlier check rather than skipping the whole point. The x2 positioning in between doesn't touch the selector and should still run. For the label, I'll put a null case at the head of the existing if/else chain that sets `deckTxt` to empty. That probably keeps the later branches, including the one that formats `DeviceResource.Abbrev`, from being reached with a null selector, but I still need to check that chain to be sure. The `SoldInLengths` guard then makes sure nothing is appended to the empty text.

In the metafile export, `new Metafile(stream, ipHdc)` is never disposed. Only the Graphics made from it is disposed. I'll wrap the metafile in a using block, release the hdc inside it right after construction as now, and keep the nested Graphics using. The existing comment about the recording being complete before `stream.ToArray()` then holds for both objects, so I'll update its wording to say so.

A test should draw a loading whose deck has an initiation point with a null selector, both with and without cord tracing. It should check that no exception is thrown and the label is empty. Points that do have a selector should still get the same EBS and non-EBS labels and the length suffix. For the export, the byte array should still be a valid metafile, and repeated exports should not keep growing the GDI object count.